Callers that load rows through the shared table-loading helper on the data base class always have to pass a sort order, even when they don't care about ordering. They also get back a list, while the new print-dialog code wants an array of loaded records. Make the order argument optional and have the helper hand back an array, while existing callers that rely on getting a list keep working.

Today MakeList(Of T) walks SelectAll over the table with the given filter and order, builds a T for each row via LoadData_Ado, and returns the List(Of T). iOrder is a required parameter on both MakeList and the older MakeリストOf基本データ wrapper. The new print controller base for service-plan dialogs holds its made-plan list as a cデータ_基本 array and indexes into it. So an array result fits that use better than converting at every call site. An empty order string is probably already treated as "no ORDER BY" by SelectAll, since callers elsewhere pass If(iOrder, ""). That makes "" a reasonable default, though it still needs a look.

I am changing MakeList to return T() through ret.ToArray and giving iOrder a default of "". MakeリストOf基本データ keeps its List(Of T) signature by calling .ToList on the result. The shared loader in the 特別療養費 base class also needs .ToList, because it returns a list. Other direct callers of MakeList that rely on List members such as Add or Count need checking. A test should confirm that omitting the order still loads every matching row, and that the array holds the same rows, in the same order, as the old list did.